Satellite objects from the orbit propagation layer are skipped in viewports of type Map2DPartialElevationModel, so they never appear there. Meanwhile they are still drawn in shadow-map passes. They should show in that map view and stay out of shadow-map rendering.

Right now `render` returns early when `view.vpType == VPType.Map2DPartialElevationModel`. A second check uses the same value to decide whether to set `showSelection` from `isSelected` and whether to build a `Label3D` when `Symbology.ShowLabel3D` is on. So the partial elevation map view gets no satellite at all. The shadow pass (`VPType.vpShadowMap`) gets the full treatment: geometry, selection highlight and label setup. That is backwards. A shadow pass only needs depth and has no use for selection or labels. Drawing satellites into it probably also adds shadow casters that make no sense at orbital scale.

The fix is to point both checks at `VPType.vpShadowMap` instead. I keep the early return, so the shadow pass skips everything, and I keep the guard around selection and label setup consistent with it. I could drop the second check now that the early return covers it. But keeping both on the same value is less surprising and stays safe if the early return ever changes. After this, the partial elevation map view gets selection and labels like any other non-shadow view, and that may need a look to confirm labels fit there. A test should pin two things: a satellite is submitted for drawing in a Map2DPartialElevationModel viewport, and nothing is drawn for a vpShadowMap viewport.